The item list page crashes the whole app whenever the order server cannot be reached, responds slowly, or returns something unexpected such as an empty list. The restaurant-open check, the item list, the restaurant details, the cart summary and the plus/minus quantity buttons all fail this way. Instead of crashing, the page should stay up and show the user a short failure message with the error text. Separately, opening the page for the first time loads its data twice, which doubles server traffic. It should load once on first display and refresh only when the user comes back to the page.

Every network-backed method on this page follows the same pattern. It creates an `HttpClient`, awaits `GetStringAsync`, deserializes with `JsonConvert`, and then uses the result directly, often as `RestOpendet[0]` or `restdet[0]`. Nearly all of these are `async void`: `checkclose`, `OnAppearing`, `getcartsum`, `GetRep`, `getrestdet`, and the increment and decrement handlers. An exception thrown after the first await therefore has no caller to catch it. It goes to the synchronization context and takes the app down. Failures that trigger this include a network error, a non-success status, malformed JSON, an empty list being indexed, or `Convert.ToInt32` on a bad quantity.

The smallest dependable fix is to put each method body inside a try/catch and show `DisplayAlert("Faild", ex.Message, "OK")` in the catch. The sibling pages are getting the same treatment with the same caption. Keeping the identical text, spelling included, makes the app behave the same everywhere. I considered turning these into `async Task` and handling errors at one central place. However, they are fired and forgotten from event handlers, the constructor and each other. Changing their signatures would mean touching every caller, which is more than this change needs. I also want the try to cover the whole body, not just the HTTP call. The `[0]` indexing, the `nextbookdate.Length` access and the label parsing can throw as well.

Some edge cases end up inside the try. In the decrement handler, the nested `updcartdetst` request runs inside the loop over `label1.Children`, so it sits in the same try and a failure there also produces the alert. A null result from deserialization, or an empty list that is then indexed with `[0]`, now turns into an alert instead of a crash. Calls like `getcartsum(UserIDH)` and `GetRep(filttypeh)` are `async void`, so the outer try cannot catch their failures after their first await. Each of them needs its own try, and that is why I wrap them individually. `addtocartordupd` is also called from inside these handlers. I still need to check whether it has its own protection.

The double load comes from the constructor and `OnAppearing` working together. The constructor already runs the open check and the initial load. `OnAppearing` then fires on first display and does the same restopen request, `GetRep` and `getcartsum` again. I'll add an `appeared` field. The first call to `OnAppearing` sets it and returns, and later appearances run the full refresh. This keeps the refresh that matters, which is updating the cart summary when the user returns from another page, and drops the redundant first pass. I'll leave a comment saying the constructor handles the first appearance, so nobody removes the guard by mistake.

The "Closed" path should keep its behaviour: show the alert, then push `MainPage` with `UserIDH`, `lath`, `longth` and `mcategoryh`. It simply moves inside the try. Other pages hitting the same endpoints need the same wrapping, such as the category/item page and the cart-replace flow. They are being updated in parallel so that no screen still crashes on a dropped connection.

For testing, I'd point the app at an unreachable server and open the page. It should show the failure alert rather than terminate, and the same should happen when tapping plus and minus. I also want a case where the server returns an empty JSON array for restopen and for getreginfouser, to confirm the indexing failure becomes an alert. For the double load, I'd check that the first display triggers only one restopen/getitemlsit/getordcartsum round. Then I'd navigate away and back and confirm a refresh happens. Finally, I'd check that a "Closed" response still navigates to `MainPage`.